When a finished Progress cleans itself up, it clears whatever progress its manager currently holds, even if a newer Progress has already taken over. The newer progress then loses its event forwarding and gets reset. A finished progress should only tear down its own binding.

Right now, when a Progress `s` finishes, the cleanup checks only that `s.manager.CurrentProgress` is non-null. It then unhooks `PropertyChangedPassOn` from whatever object is current, calls `AllPropertiesChanged`, and sets `CurrentProgress` to null. If another Progress was assigned to the same manager in the meantime, the stale one detaches the new one's handler and wipes it out. The check and the clearing are also not atomic, so the current progress can change between them.

I'm changing the guard to `CurrentProgress == s`, so a progress only releases itself. The check and teardown go under `lock (s.manager)` so they happen as one step. Whatever code assigns `CurrentProgress` probably needs to take the same lock, or the race is still open; that needs a look. A test should start progress A, replace it with B, finish A, and confirm B stays current and still forwards PropertyChanged.